Several things around sharing and joining a session misbehave.

Starting to share can fail, for example when this computer isn't activated or the service refuses. The failure escapes the dialog instead of being explained, and there is no activation prompt first. Turning remote start on or off only flips a local setting, so no remote-start session is set up or ended on the service, and failures are not reported. Speaker presence updates stop arriving after sharing is started from inside the dialog. The name typed when connecting can be lost. The default start time text also varies with the user's culture.

Today the share dialog's ShareRequested handler awaits StartSharingAsync with _vm.MyList and nothing else. There is no activation step, and no try/catch. Any exception from starting to host escapes an async void event handler, so the user gets no explanation. I want the handler to first make sure sharing is activated, asking for activation if needed and returning quietly if the user backs out. It should then start sharing with the current presentation and catch any exception. That exception goes into a ThemedConfirmationDialog message owned by the share dialog, and the handler returns before reading ParticipantCode and the links from a service that may not exist. StartSharingAsync probably needs to lose its list parameter and read the presentation itself; that signature still needs a look.

Remote start is currently just _vm.AllowRemoteStart being set, the working file saved, and PublishPresentationAsync called. That cannot work once remote start is a real session on the service that needs a main presenter. So RemoteStartEnableRequested should carry the chosen main presenter speaker id. Enabling prepares the session with that id and disabling tears it down, and the working file is persisted only after those succeed. On failure I reset the dialog's toggle to whatever _vm.AllowRemoteStart actually is, so the UI doesn't claim a state the service rejected, and I show the message. The dialog's event must change to pass the id, and the two session helpers have to exist in another part of MainWindow.

The presence subscription has a real bug. Before ShowDialog the code subscribes OnSpeakerPresenceChanged if _sharingService exists, and afterwards it unsubscribes from whatever _sharingService is then. Suppose sharing starts inside the dialog. The service starts with its own subscription, and the after-dialog removal strips that one, so presence stops updating. Suppose instead sharing is stopped inside the dialog. Then the extra subscription on the old service is never removed. Capturing the service in a local before the dialog opens, and unsubscribing only from that captured instance, pairs each += with its -=.

In ConnectToSession_Click, MySpeakerName is set before ConnectToHub. ConnectToHub is becoming async and copies the trusted-speaker identity from the client after the join. It probably also resets the client identity in its synchronous prologue, which would wipe the name just typed. Because an async void method runs synchronously up to its first await, calling ConnectToHub first and then assigning the name keeps the typed name. A trusted name granted later still overrides it. When no address comes back, the name is simply stored as before.

The start-time text box formats with "h:mm tt" under CurrentCulture. Cultures with empty or different AM/PM designators produce text that probably won't parse back the way the dialog expects. Formatting with InvariantCulture makes the default predictable. The parsing side should be checked to make sure it agrees.

Tests should pin down several things. Presence updates must keep arriving after sharing is started from within the dialog and the dialog closes. Stopping inside the dialog must leave no extra handler behind. A refused share must show a message and not throw. A failed remote-start toggle must snap back to the view model's value. A typed speaker name must survive connecting, unless the session grants a trusted name. The default start time must render as something like "9:00 AM" under a non-English culture.